FeedbackMessage currently declares its backing fields (_label, _type, _metadata, _message) and its two constructors here, and these probably collide with the same members declared in another part of the partial class, so the model fails to build. Each member should be defined only once, and the existing construction behaviour must be preserved.

In this part of FeedbackMessage, the Property Holders region declares _label, _type, _metadata and _message. The Constructors region declares two constructors. The ObjectKey one calls base(key) and InitializeMetadata only, so stored label and type survive a load or merge. The IParent<AbstractNode> one also sets Label and Type from LabelPropertyMetadata.DefaultValue and TypePropertyMetadata.DefaultValue. The related JSONDeserialize and AttachEmailContent files are losing duplicated members in the same way, so I read this as the same cleanup: these members probably already exist in the other part of the partial class. I'll drop them here and leave the region markers empty, rather than delete the other copy.

The risk is behaviour, not the build. I still need to check that the remaining declarations keep the difference between the two constructors: defaults applied for a new step, nothing reset for key-based loading. I also need to check that the field types match, especially ISSSequence<AbstractMetadata> for _metadata. A test should pin down two cases. A FeedbackMessage created with a parent gets the default Label and Type. One constructed by key and then loaded keeps the stored values, with metadata initialized in both cases.